In the attendance reports, when several holidays overlap on a day, only the first holiday found is looked at. If the employee isn't assigned to that one, the day is not marked as a holiday, even if another overlapping holiday covers them. The weekly-off check can also be skipped. A holiday the employee is assigned to should count, and otherwise the weekly off should be checked, so that absent days are marked correctly.

Right now, for a non-leave day, the code takes the first `db.Holiday` row whose range covers `curdate` using `FirstOrDefault()`. Only after that does it check `db.HolidayEmployee` for that single holiday. If the employee isn't linked to it, a second holiday covering the same date is never tried. The comments say the weekly-off check also sits in the else branch that a non-null holiday bypasses. So an unassigned company holiday can hide both a real holiday for this employee and the weekend marking.

I'll move the employee link into the query itself with `db.HolidayEmployee.Any(e => e.HolidayId == x.Id && e.EmployeeId == eachRow.EmployeeId)`. That way `holiday` is null exactly when no linked holiday applies, and the existing else path handles the weekly off. Looping over all candidate holidays in memory would also work, but filtering in SQL is simpler. The later `HolidayEmployee` lookup becomes redundant but harmless. The same query appears in the other report files and needs the same edit, and the comments need updating too. Tests should cover an employee who is linked only to the second of two overlapping holidays, and a weekend covered only by an unassigned holiday, which should still be marked as a weekly off.